In town, the study and work selection screens grey out entries whose stat requirement the player has not met. Tapping one of them gives no explanation, so the player cannot tell why a class or job is closed. The screen should answer with a message naming the stat that is missing, such as the science a job needs or the sports a class needs. The town tests should cover this, so the hint stays working as the screens change.

The town tests open the Cafe work sign and the study sign and only touch the entries that are open. In one test they open the Cafe sign, click grp1/btnSel1 and check the log line "town: work 101 done". In another they check the grpStat0 value on the study sign and then close it. They never tap a locked entry, the btnNoSel buttons, so nothing guards what happens when a player does. The aim is for a locked class or job to give a one-button message naming the missing stat. Probably the game side wires the btnNoSel buttons to such a message, and the tests need to pin that down.

In both places where the Cafe sign is opened, and on the study sign, I plan to click UI014_CommSelect/grp3/btnNoSel3 first. Then I dismiss the dialog with Flows.Ok, expecting "Needed for this job: Science" for work and "Needed for this class: Sports" for study. Only after that do the existing steps run. Tapping the locked entry before the real choice also proves the dialog closes cleanly and the screen is still usable. The grp3 slot only works if the role state at that point really leaves it locked. With the science and sports values the fixture builds, that is probably true, but it is worth a look. In the girlfriend step I also swap the raw click on UI_MsgBox1Btn/B0 for Flows.Ok with the expected text "Mei is your girlfriend now!". That way the message is asserted too, matching the guild test's new check on btnSetLeader.